Expressions that contain hex literals such as "0xFE" or numbers in scientific notation such as "1e3" or "2E1" evaluate wrongly. Their letters get split off and treated as constants or variables, so "x", "e" or "E" inside a number is misread. These literals should be read as whole numbers, so that "0xFE + 1e3 + 2E1" evaluates to 1274.

In AnalyzeTokens, the constant pass and then the variable pass take every Value token, except a function name followed by '(', and scan its string for constant names and single-letter variables. A token like "1e3" therefore has its "e" taken as the constant e, and "0xFE" has "x", "F" and "E" pulled out as variables or constants. But ExecValue.FromString can apparently parse these literals whole. So the fix is to stop both passes from touching tokens that are really numeric literals. I'll add a small helper, IsNumberLiteral, and add it to the existing guard in both loops.

The helper says yes when the token starts with "0x", or when it starts with a digit or '.' and double.TryParse succeeds with NumberStyles.Float and the invariant culture. Requiring a leading digit or '.' keeps names like "e" or "E" out, and the full parse keeps mixed tokens like "2B" going through variable splitting as before. I use the invariant culture so that '.' means the same thing under any locale. This needs the System.Globalization namespace, which I should check is imported. Tokens that are empty or start with "0X" may still need a look. The test should check that "0xFE + 1e3 + 2E1" parses and ExecuteLong returns 1274, which is 254 + 1000 + 20.